Range lookups on the heap segment map sometimes return stale or wrong results. A region registered after the first lookup is never placed in sorted order. A repeated lookup at the same address with a different length returns the earlier result. Lookups should always reflect every registered region and the exact address and length requested, so merged segments are correct.

GetRange sorts sortedBases only while isSorted is false, and nothing in the registration path ever sets it back to false. The existing comment there says as much. So a base appended after the first lookup stays out of order for good, and any scan over the sorted list can miss or misorder it. The single-entry cache makes this worse. It is keyed only on cachedAddress, so a call with a new length gets the result built for the old length. Also, registering a new region does not invalidate a cached result that the region should now be part of.

My fix has two parts. When a new base is appended, I clear isSorted and reset cachedAddress to the sentinel ulong.MaxValue. The next lookup then re-sorts and recomputes. I also add a cachedLength field and require both address and length to match before returning cachedSegment. When I store a result, I write cachedLength while cachedAddress still holds the sentinel and set cachedAddress last, which keeps the existing ordering comment's intent. The else branch, for an already-known base, probably deserves a look for the same invalidation. Tests should cover two cases: a region registered after a lookup is included by the next lookup, and two lengths at one address give different merges.